Several view classes spell identifiers wrongly: the message handler is named "HandelCallBack", and there are also "SerachBarFrame" and "ReatesStore". The misspellings make the code harder to search and read. Every occurrence should use the correct English spelling, and behaviour should stay exactly the same.

In this view, an override reacting to property changes registers the handler with MessageManager when IsVisible becomes true and unregisters it when it becomes false. It wraps the private method HandelCallBack in a new CallBack delegate each time, then calls RefreshNumberView. The handler switches on MessageType. I am renaming the method to HandleCallBack and updating both delegate constructions. Removing a fresh delegate instance should still match the registered one, because delegates compare by target and method, and the rename changes neither. The other pages pass the method group directly to RegisterCallBack and UnregisterCallBack. They need the same rename in OnAppearing, OnDisappearing and the method declaration.

A rename touches every reference at once. An alias or wrapper would leave the misspelling in place, so it does not help. Probably other pages need the same fix. The SearchBarFrame and RatesStore renames also reach the XAML x:Name and the view model property, so I still need to check those. A test only needs to show that the project builds and that balance messages still reach a visible page and stop reaching it once the page is hidden.